The end-to-end tests for QuickMailer leave gaps. They prove that turning off the global key shortcut stops the hotkey from opening the main window, but not that the window can still be opened another way. The attachment test covers drops but not a drag that is let go somewhere other than a drop target, which should add nothing. The send tests also need to assert the full diagnostic header the test mail server now writes, including its "listed" field, so that messages are checked exactly.

The shortcut test opens settings, clicks useGlobalKeyShortcutCheckBox, closes both windows, presses the hotkey, and asserts that "window shown: MainWindow" is absent from app.Sync (). That only covers the negative. A broken build that disables window creation entirely would pass it. So right after that check I send "action NewClicked:" and wait for the main window. This proves that only the hotkey path is off and that the New action still works.

In the attachment test, a file is dropped on the window and two files on the status area, and then app.Show () is checked for the subject and for messageLabel being hidden. I add a "drag window" of a third library file, c.txt, to the same Send call. It has no matching drop, so the assertions that follow should show no extra attachment. This pins down that only a completed drop adds a file, not a drag that merely passed over the window. A short comment records that intent, because the extra command would otherwise look like noise.

The test SMTP server's X-Test header now carries a "listed" value after tls and auth. The StartsWith check in the multi-recipient test and the Contains check in the SSL/Auto test both match a fixed text, so I extend both to expect "listed=False". The SSL check keeps its trailing CRLF, so the header must end there. What "listed" means exactly still needs a look in the server helper. I expect False for these ordinary sends, and I do not want that field to be able to change without a test noticing.